Saving a castle layout with no rooms in the edit scene fails. For example, after clearing all rooms with the clean button and then saving, the save breaks instead of writing the map. An empty layout should save as a map entry whose building and grid lists are empty. That entry should be written to the castle map file like any other save, so editors can store a blank castle.

When the current map is built, buildingId, gridX and gridY start as empty strings. The loop over modelRoomList then appends each room's value followed by ';'. After the loop, the last character of each string is cut off with Substring(0, Length - 1). With two rooms this gives "101;102" and so on. With zero rooms the strings are still empty, so Length - 1 is -1 and Substring throws. The whole save aborts.

I'll guard the three trims with modelRoomList.Count > 0, so an empty room list leaves the fields as empty strings. The alternatives would be building the lists with string.Join, or using TrimEnd(';'). Either would also work. A guard on the count is the smallest change, and it keeps the existing build-then-trim pattern intact. It also makes clear that the empty case is the only one that differs. The comment above the block should stop warning about the throw and say that the three fields stay empty. The id is still set, and the troop (inventory) data is still built after this block, so that part of the save is unaffected. The test should load map 1000, clean all rooms, and save. It should then check that the CSV contains a row beginning "1000,1," followed by empty building and grid columns, rather than the save failing.